The zoom handlers in StoneZoomCtrl copy mCurrentScale into a throwaway local before building the uniform scale vector, and ZoomToggle does the same with a temporary vector. This is noise with no purpose. The scaling code should read directly, and the behaviour should stay exactly the same.

In StoneZoomCtrl, both zoom paths end the same way. The first one I can see only in part; the second multiplies mCurrentScale by t.mScale and clamps it to fMinScale and fMaxScale. Each then copies mCurrentScale into a local named scale and passes that to a new Vector3 for transform.localScale. The local is never changed, so it adds nothing. I'll build the vector straight from mCurrentScale in both places. The clamp and the multiply stay as they are, so the applied scale is the same value and stays uniform on all three axes.

ZoomToggle.onLerpApply has the same pattern: a Vector3 s that exists only to be assigned. I'll inline it too so the two zoom classes read alike. Other places probably need the same cleanup and still need a look. There is no edge case here because nothing in the logic changes. A test only has to confirm that localScale equals the clamped scale on x, y and z after a pinch, or the lerp value v after a toggle, the same as before.